Several non-campaign mission types misbehave once they are played from start to finish.

In survival, the enemies-left counter can reach zero after a kill even though more waves are coming. Enemies that escape in point A to B are not cleaned up, and the enemies left walking have the wrong target. Winning the last campaign mission records a latest level whose scene does not exist, so Play from the menu fails.

Each mode should run cleanly, with no exception on any shot, and show correct counts, cash and progress afterwards. The mode tests should check all of this.

Today the mode tests play each job from the host's typed commands, but they mostly check only that a win or loss appears. `ShootAt` sends Space and waits 40 frames without looking at the output, so an exception thrown inside a shot would pass unnoticed. The survival test only counts soldiers after fixed frame waits. Nothing checks the enemies-left text, the cash shown on the result, the mission title, or where the menu goes next. Those are exactly the places where the modes have gone wrong.

The causes sit in the gameplay scripts.

- **Survival:** `SurvivalSpawner` never adds its waves to `LMC.g_enemyUnitsRemaining`, so the first kill can drop the counter to zero. I want the count to mean the enemies on the field plus the next wave. It gets topped up by `1 + counter/2` before the loop starts and again after each `counter++`, so a kill never empties it. Spawned units are also parented under the spawner.
- **Point A to B:** a soldier spawned at a point is given `target = et.gameObject`, so it heads to the exit point it was spawned for. `EnemyScript` now recycles itself after decrementing `totalEnemyUnitsInScene` on exit, instead of lingering.
- **Firing:** the firing check reads `isAlive` rather than `IsAlive`. I still need a look at what the property does beyond the field, since that is probably what goes wrong around a shot.
- **Result screen:** `LevelWinFail` looks up `_EpisodeInfo` in `Start`. The setup method that also finds `MouseLook` probably runs first and needs it, so the lookup moves there.

For the latest level, `LevelWinFail` calls `setLatestLevel(Constants.Selected_Level)` on any non-game-over result of a level not yet finished. After the last campaign mission, that points at a level with no scene. One option is to clamp in the menu when Play is pressed. I would rather cap where the value is written, by counting `_LevelData.Length` across the episodes whose `LevelType` is `Level`. The stored preference is then never invalid.

Each test then pins down one piece of this.

- **`ShootAt`:** asserts that neither the Space key nor the 40 frames after it print "[exception]". That covers every test that shoots, as the header comment now says.
- **Cash:** a `Text` helper reads UI text, and `CashShown` waits 200 frames for the count-up before reading "CashReward".
- **J34 kill-all:** expects 3 soldier kills and cash equal to `Constants.getLevelCash()`.
- **J34 escape:** waits for the first escape and expects exactly one. Every living enemy's target parent must be named "Exit".
- **J35:** shoots the first soldier and expects one kill, with "EnemiesLeft" shown reading "1". It waits for the second soldier with a bound and kills it, then waits for four. After the player dies, the cash shown must be "20".
- **J38:** checks the boss is dead and the hostage alive after the settle, with cash "10".
- **J39:** checks "1" remaining after the first dummy. After returning to the menu, the training progress must read "1/4".
- **Titles:** J35, J36, J38 and J39 each assert their mission title text.

The new J36 helicopter test covers the chase. Before the ambush gunmen are dead, the player's `AeroplaneAiControl` holds with `StopHeli` set. After both gunmen die it flies, and the seated thief replaces the standing one while the thief's heli keeps moving. Level 25 is the last one, so the test also asserts `getLatestLevel()` stays 25. It then checks that MenuButton followed by LevelPlayButton loads "Level25" and shows Begin. That exercises the campaign cap from end to end.

Edge cases come down to timing. I use `Until` with explicit frame bounds rather than fixed waits, so a slow spawn fails clearly instead of miscounting. A few frames of settle after kills lets the result and counters update. The car test also asserts the car starts with its z position below 1, so the ambush hold is measured from a known start.